Views made through the UI base class only end up anchored and pivoted at their parent's top-left corner if every subclass that overrides Awake remembers to call base.Awake(). Several do, which is boilerplate, and any view that forgets keeps the engine's centred defaults and shows up in the wrong place. Views built through the factory should be anchored top-left whether or not the subclass calls the base Awake. Separately, the UI-scale setting currently overwrites a view's depth scale with 1. It should scale only width and height and leave the existing depth scale as it is.

Today the base Awake makes sure a RectTransform exists and then, if anchorMin, anchorMax and pivot are all still at the engine's centred defaults of 0.5, re-anchors the rectangle to the top-left. Because this runs inside Awake, a subclass override that skips base.Awake() silently keeps the centred layout. That is why overrides such as the dialog view, the quick-settings view and the ride-mode screen all carry a base.Awake() call. The Create factories build the GameObject with a RectTransform already attached, and AddComponent then triggers Awake at once, so the object has to be anchored before the first component is added.

My plan is to move the anchoring check into a private static helper that takes a RectTransform. The factories will go through one small constructor that creates the object with a RectTransform and anchors it straight away. After that the subclass overrides can drop base.Awake(). The base Awake still calls the helper through the RectTransform property, which keeps scene-placed views working. Those views never pass through the factory, so I still need to check each subclass whose base.Awake() call I remove and confirm it is only ever created via Create. The helper changes nothing when anchors or pivot were already set, so calling it twice is harmless. I am no longer adding a RectTransform in Awake; this depends on that property handling it, which I need to verify.

For scale, SetScale writes 1 into z. I am adding SetScaleXY, which keeps transform.localScale.z, and switching the current-values UI-scale code over to it. Tests should cover these cases: a factory-created view whose Awake skips the base call still ends up with top-left anchors and pivot and the same size; a non-default anchor is left untouched; and SetScaleXY leaves z unchanged.